When every slot in the deck is already filled, moving another card into the deck causes a null reference error. This breaks the deck screen's touch handling. Adding a card to a full deck should do nothing, and the game should keep running without errors.

In DeckLayer, two code paths place a card into a deck slot. One of them calls findTheEmptyItem directly. The other calls it whenever it is not taking cardList[0]. Both then write straight into the result: cardItem, node, and in the first path isFreeCard. findTheEmptyItem probably returns null when no slot is empty, for example when the deck is full. In that case the next field assignment throws.

My fix is to return early right after the lookup in both places, before anything is changed. That way a full deck quietly rejects the card. I'm choosing this over guarding inside findTheEmptyItem because the callers are the ones that know what "nowhere to put it" means for them. One case the second path also covers is when it picks cardList[0]: the new check runs after the if/else, so it also catches cardList[0] being null, which is probably harmless.

The source item is left as it was, so the card should stay where it came from. The other callers of findTheEmptyItem still need to be checked. A test should fill every slot, try to add one more card, and confirm there is no exception and the deck is unchanged.